The job test simulates device tilt by hand: it switches the player's accelerometer on, writes the input acceleration directly, runs frames, then clears the acceleration. That is verbose and easy to get wrong, and the reset is skipped if an assertion fails. The test should express tilting the same concise way it expresses touches and key holds.

Right now the test sets the `accelerometer` flag on the player's `Shaman` component, assigns `Input.acceleration` a vector of -0.5 on x, calls `Scene.Run(4)`, checks that the player is back at `x + 16`, and only then puts `Input.acceleration` back to `Vector3.zero`. The flag is never set back to false. Touches and holds in the same test go through one-line `Scene` helpers, so tilt is the odd one out. I'd rather lean on the scene's tilt helper, `Scene.Tilt(-0.5f, 4)`, which probably already wraps this setup. That keeps the knowledge of how acceleration is faked in one place instead of copying it into each test.

I still need to look at what `Tilt` does. It should turn the accelerometer on, apply the value for the given number of frames, and restore zero acceleration afterwards. Otherwise the later `Scene.Hold(KeyCode.RightArrow, 1)` step could pick up leftover tilt. The expectation itself stays the same: four frames at -0.5 take the player from `x + 48` to `x + 16`, and the right-arrow wrap check after that must still land on -396.